The quern's visual-state code is hard to read because its flag names say the wrong thing. The flag named for flour actually follows queued grain in the bin, and the bowl flag is really the flour. The names should match what they track, with no visible change in game.

Today the update reads two ZDO ints. A positive `s_queued` sets `hasFlour` and switches `emptyBin`/`fullBin`. A positive `s_spawnAmount` sets `hasBowl` and switches `emptyBowl`/`fullBowl`. Each pair is always set opposite. The logic is right, but the queued count is grain waiting to be ground, not flour. The spawn amount is the flour that is ready, so `hasBowl` hides what it means. I rename them to `hasGrain` and `hasFlour`, and the bin and bowl toggles stay the same. I also drop the `global::` qualifier on `ZDOVars`. I still need to check that nothing named `ZDOVars` inside this namespace could shadow the game's type.

This is only a rename, so the game should behave exactly as before. A test or an in-game check should pin down that a queued count above 0 shows the full bin, and a count of 0 shows the empty bin. The spawn amount should drive the bowl pair in the same way. For the same clarity, the mod's 3-second timer, once `nextIconRetry`, is now `nextRetry`. It gates the canonical Wheat step and the conversion refresh, not only icons.